The component lookup by ID, both on a single circuit and across a whole project, goes by an opaque name that says nothing about what it does. Callers in many places are hard to read and review. The lookup should have a clear, descriptive name everywhere it is used, and its behaviour should not change.

Today this control resolves a component in two places through _fe63_. First it uses the project overload with an out FTCircuit to find the circuit that owns ComponentId. Then, when handling browse_attribs._f1a_, it tries Circuit first and falls back to Project. The circuit version walks Components and returns the matching SydaRo or null. The project version loops over its pages and reports the page it found. Nothing is wrong with that logic. The name is the only problem.

I'm renaming both overloads to FindComponent and not adding a wrapper. An alias would leave two names for one operation, and the old one would keep spreading. That means every caller has to move in the same step, since a leftover reference fails to build. This includes the adapters, the cross-reference code and the drawing views. A search for _fe63_ should come back empty afterwards. Tests only need to confirm that lookups still return the same component and circuit, and null on a miss.